The toolbar split button and the menu item each carry their own copy of the same logic: building drop-down child items from an action group's actions, and refreshing themselves and their children from the action's presentation (enabled state, visibility, image, text, tooltip). The two copies can drift apart, so a fix to one is easily missed in the other. I want a single shared place for this behaviour, used by both controls. What each control does on screen must stay the same, including what is specific to each one: checked state and shortcut text for menu items, display style for the split button.

Right now the menu item's constructor casts its action to IActionGroup. When that works, it gets the ActionBarManagerImpl from ActionManager.Instance. It then loops over the group's Actions, calls CreateItem with itself as parent, skips any null result, and adds each item both to myItems and to DropDownItems. The split button's constructor does exactly the same with its IActionWithGroup, with no cast needed. The Update methods are also near copies of each other. Each sets Enabled to false when there is no context, and otherwise to the result of myAction.Update(context). Each then copies Visible, Image, Text and Description from the presentation into Available, Image, Text and ToolTipText, and updates every child item with the same context. The only differences are in what comes after.

I will pull both pieces into internal static helpers on ActionStripMenuItem. The first takes the parent, the group, the item list and a ToolStripItemCollection, and fills the list and the collection. The second takes a ToolStripItem, the UpdatableAction, the context and the child list. It sets the shared properties, updates the children, and returns the presentation so the menu item can still check for CheckedActionPresentation. Both helpers work only through ToolStripItem properties and the parent interface CreateItem already accepts, so one version serves both controls. I prefer this over a common base class, because ToolStripMenuItem and ToolStripSplitButton are already separate WinForms classes, so no base class of our own can sit under both. Static helpers are the least intrusive way to share the code.

The split button holds its action as IActionWithGroup, but the shared update helper needs an UpdatableAction. I will cast at the call site. That is only correct if every IActionWithGroup implementation really is an UpdatableAction. The old code called Update and Presentation through the interface, so this still needs a check of the implementations before I rely on it, or else the interface hierarchy needs to guarantee it. On the menu-item side I am assuming myAction already has a type the helper accepts.

There is a small change in ordering. In the menu item, the children are now updated before Checked and ShortcutKeyDisplayString are set, where before they were updated after. In the split button, the children are now updated before DisplayStyle is computed. None of these properties depend on the children, and DisplayStyle reads Image only after the helper has set it, so the visible result should be the same. A null context still leaves the item disabled, and the children are still updated with that null context. Children for which CreateItem returns null are still skipped and never added to either the list or the collection.

Nothing outside these two classes should need to change. The helpers are internal and the public Update(IDataContext) signatures stay the same. It is worth checking whether any other action-bar item type in the project carries a third copy of this loop, since it could use the same helpers.

Tests should cover the following. Building from a group with a mix of creatable and non-creatable actions yields the same children, in the same order, in both myItems and the drop-down. Update(null) leaves both controls disabled while still applying Text, Image, ToolTipText and Available from the presentation. With a context, Enabled follows the action's Update result, and every child receives that same context. The menu item's Checked still follows a CheckedActionPresentation, and the split button's DisplayStyle still switches between Text and Image depending on whether an image is present.